The wcr02d3 form's initialize routine uses variable names that do not match the rest of the class. The grid-row copy routines now read and write names such as A2802CRMovDta, A26CMFilCod and AV35VlrJrs. initialize still assigns and registers differently named buffers and fields, such as MovementDate, MainQueryBankCode and V1Field. Until the two agree, the class does not build, and the open-instalments boleto screen cannot be loaded. Initialization should reset the same fields and cursor buffers that the other parts of the class use, with no change in behaviour.

Right now initialize builds most cursor output buffers and resets most working fields under descriptive names: MainQueryBankCode, MainQueryClientCgcNull, FilialObservationQueryObs1, ShowAllBoletos, LoopIndex, CommandBuffer and so on. A few entries already use the coded form, such as W00A72_A2847CRMov3Flag, W00A72_A2803CRMovSeq and W00A73_A1976CMFilModBo, so the routine mixes two naming styles. The sibling routines variablesToSubfile25 and subfileToVariables25 now move grid data through A9052CRMov3BolD, A2802CRMovDta, A2844CRMov3DtaV, A2877CRMov3Par, A2842CRMov3VlrO, A2843CRMov3VlAb, AV35VlrJrs, A3101CRMov3FunP, A26CMFilCod, A25CMEmpCod and A2807CRMov3CodB. The descriptive names therefore point at nothing that the rest of the class reads.

The cause is a naming mismatch, not a logic fault. The fix is to rename, inside initialize, every buffer and field to the coded name the rest of the class uses. That covers the W00A72 to W00A76 cursor arrays and their n-prefixed null flags, the A-prefixed attribute fields, and the AV-prefixed variables such as AV65MosTodBol, AV92Pgmdesc, AV68OK, AV27CMFilObs1 through AV30CMFilObs4, AV54CMFilObs7, AV55CMFilObs8, AV48CRMov3Obs, AV63CMUsuFun, AV42ImpBol, AV39ImpBolBco and AV56CRMov3NDB. The loop counter becomes GX_I and the command buffer becomes scmdbuf. The disabled control V1Field becomes edtavV1, in line with edtavCmempnomfa and the other controls next to it.

I could go the other way and rename the grid routines and the declarations to the descriptive names. But those routines were just moved to the coded names, and the grid row type's getters and setters (getCRMovDta, setCMFilCod and the rest) follow the coded scheme. The coded names are what the other files agree on, so initialize should follow them. I still need to confirm that each field and array is declared under exactly these coded names. That includes ones that initialize alone touches, such as A5617CRMov2X, cV65MosTodBol and AV43DtaVctBol.

The risky part is the table passed to the DataStoreProvider. Each inner array lists one cursor's output buffers in column order, so a rename must not reorder anything. In cursor 0, each value buffer must keep its null flag directly after it: W00A72_A3178CRCliCGC1 then W00A72_n3178CRCliCGC1, the same for IE1, RazSo and CodC, and W00A72_A9702CRMov3BolA then its n flag. Cursor 0 has 32 entries in three rows of ten plus two. Cursors 1 through 4 have 3, 6, 2 and 3 entries. Those counts and positions must stay exactly as they are.

Nothing else should change. The buffers keep their types: short, long, int, decimal, string and DateTime. Dates still reset to DateTime.MinValue and strings to "". The 20-slot AV64Mensagens loop and the 100-slot AV74Programa_Autoridade and AV75V_Eventos loops still fill indices 1 through 20 or 100 as GX_I-1. AV92Pgmdesc keeps the text "Parcelas Abertas - BOLETO BANCÁRIO", Gx_date still comes from DateTimeUtil.Today(context), and AV89Pgmname stays "WCR02D3". The repeated description and date assignments stay as they are.

First, a test should confirm that the class builds with the other pieces. After that, it should fetch a row through cursor 0 with nulls in the client CGC, IE and company-name columns and check that each value and null flag lands in its own field. It should copy a grid row out with variablesToSubfile25 and back with subfileToVariables25, and check that every column round-trips. Finally, after initialize, the message and authority arrays should hold no null slots, and the edtavV1 control should be disabled.